Converting signed signals to SignalUI gives wrong values for negative samples. From a SignalS, the most negative raw value wraps to a huge unsigned number. From SignalI, SignalF and SignalD, every negative sample loses its sign or lands out of range. Any signal with values below zero comes out broken, even though the conversion should keep each physical value within one quantisation step. Concatenating SignalUI pieces can also join raw data whose Y offsets differ, which silently shifts some values. Conversions should keep physical values, and concatenation should keep each piece's values.

Today the SignalUI constructors move signed data into the unsigned range in different ways. The SignalS constructor adds 32767 to each short sample and lowers y.Offset by 32767*ScaleY. That is nearly right, but short.MinValue plus 32767 is -1, and the cast to UInt32 wraps it to the top of the range. The SignalI constructor keeps the upper 16 bits and multiplies the scale by 2^16, but it never shifts, so any negative int becomes a wrapped unsigned value. The SignalF and SignalD constructors pick a scale so that the largest magnitude maps to 32767 steps and then cast s.Data[i] / ScaleY straight to UInt32. Negative quotients are out of range for that cast, so the sign is lost.

The cause is the same in every case: a signed range is stored in an unsigned type without a full, consistent shift. The signed 16-bit range runs from -32768 to 32767, so the shift that maps it exactly onto 0 to 65535 is 32768, not 32767. I apply a shift of 32768 steps in all four constructors and lower y.Offset by the same amount so that raw*Scale + Offset is unchanged. For SignalS and SignalI I subtract 32768*scale from the source OffsetY. For SignalF and SignalD the source offset is not used when the scale is picked, so the offset becomes -32768*scale. After the shift the SignalS values land in 0 to 65535. The shifted top 16 bits of an int land in the same range. Quotients from float and double data lie between -32767 and 32767, so after the shift they land between 1 and 65535.

The code itself suggests another way: keep the 32767 shift and only guard the single wrapping value. I reject that because it leaves an odd convention that the sibling unsigned types do not share. The SignalUS and SignalB conversions move to 0x8000 and 128 shifts in the same way, and SignalUL moves to subtracting short.MinValue. Keeping all of them on the same convention matters, because conversions between them often chain through SignalD or SignalS.

Once different sources produce different offsets, Concatenate becomes the next problem. Its fast path joins the raw arrays when neighbours share x and y scale. Two SignalUI pieces with the same scale but different Y offsets would then have their raw data joined under the first offset, and the later pieces would shift. I add y.Offset to the neighbour check, so a mismatch falls back to the SignalD route, which rescales from the combined range. The comment there has to say this too. The sibling Concatenate methods get the same check.

Edge cases. In the float and double paths, the cast to UInt32 truncates, and since every shifted value is now positive, the truncation is a floor. Negative samples therefore round down rather than toward zero. The error still stays under one step, and it is now uniform in direction. The SignalD constructor leaves the data array unassigned when s.Data is null, and the offset is now set before that check, which does no harm. Comments that talk about the 32767 shift or about wrapping need updating, because they would otherwise describe behaviour that no longer exists.

Tests should pin down several things. A SignalS holding -32768, 0 and 32767 should convert with physical values equal to the source, and the raw values should be 0, 32768 and 65535. A SignalI with int.MinValue and negative samples should keep its values within one scaled step. SignalF and SignalD inputs with negative values, including the exact range ends, should keep their sign. Concatenating two SignalUI pieces with the same scale but different offsets should keep the physical values of both pieces, and pieces that match fully should still be joined directly.